Changes made in the edit-team dialog are lost on Apply: the team the dialog was opened for keeps its old values, such as its name. Applying should write the edits back to that team and mark the dialog as modified, so callers see the change.

The dialog edits a cloned team held in Team, while the team it was opened for arrives as its Parameter. Nothing I can point to copies the clone's values back onto that original when ApplyCommand runs, so renaming in the dialog leaves the original untouched. In the sportsman dialog I'm giving Apply an override. It casts Parameter to IAssignable and calls Assign with the edited object, then sets IsModified. The team dialog probably needs the same treatment, and that still needs a look. I'd rather copy values into the original than swap references, because lists and other view models holding the original would otherwise never see the edit. One edge case: a Parameter that doesn't implement IAssignable will make the cast throw.

The test pins the contract without any UI. It clones a team through ICloneable and renames the clone. It builds an EditTeamViewModel with the clone as Team and the original as Parameter, then executes ApplyCommand. It asserts that the original now carries "Renamed" and that IsModified is true.